The XML region parser in WorldPhoto creates each new Region or WorldSize in a throwaway local, adds it to its list, and only then copies it into the tracked `region` or `size` variable. That indirection makes the parser harder to read. It should assign the tracked variable directly and behave exactly as before.

When the reader meets a "Name" element, the parser builds a new Region in a local called `item`, sets its Name from `xmlReader.ReadString()`, adds it to `regionData.Regions`, and then assigns it to `region`. A "WorldSize" element follows the same pattern: a local WorldSize goes into `region.Sizes` and is then copied to `size`. The nearby comment says later elements attach to the most recent WorldSize or ASize, so these tracked variables are what matter. The locals add nothing. They also reuse the name `item` for two different types in sibling branches, which makes the loop harder to follow.

I will construct straight into `region` and `size`. The same object still reaches the list and still becomes the current one, and order barely matters because the reference is shared either way. If ReadString throws, `region` now already points at the new, unnamed Region instead of the previous one. That probably doesn't matter once parsing has failed. Other branches, such as ASize, may use the same pattern and still need a look. Existing parse tests should pass unchanged: the same counts of regions and sizes, with enums and country names attached to the right parent.